The character dialogue screen opens as soon as it is asked for, so portraits and backgrounds pop in after the dialogue is already on screen. This happens both for a dialogue shown on request and for story dialogues played one after another. There is a second problem with story dialogues. They read the story progress from the user's save, and if they are triggered while that save is still loading they can be skipped or show the wrong entry. Dialogues should open only once their art is ready, and story dialogues should wait for the user's save to finish loading.

Today the ScreenManager opens the dialogue screen the same way in two places. The single-dialogue path calls SetScreenActive for ScreenName.CharacterDialogue with a callback that casts the screen to CharacterDialogueScreen and calls ShowDialogue with the dialogue data, no reward and true. The TryShowStoryDialogueScreens coroutine does the same inside its loop, passing the progression's dialogue and reward. Neither waits for anything. The screen appears and its images stream in afterwards. The coroutine also checks saveManager.HasStoryDialogueToDisplay straight away. While the user's save is still loading, that answer probably isn't meaningful yet, and the loop can end before it has played anything.

The art fix belongs in one place. I'll add a private helper, ShowCharacterDialogue, that takes the dialogue data and an optional StoryProgressionReward, and route both call sites through it. The helper asks AssetLoadingManager.LoadCharacterDialogue to load the dialogue's assets and opens the screen in the completion callback. To get at that manager, ScreenManager has to map and unmap it through DepInjector, alongside saveManager and allGameManagers. I'm assuming LoadCharacterDialogue takes the dialogue and a callback. That method and its behaviour need checking in the other file, including whether it ever fails to call back, because a missing callback would leave the story loop waiting forever. If the manager isn't mapped, the helper opens the screen directly, which keeps the current behaviour and avoids a dead end.

Other options would be to have CharacterDialogueScreen load its own assets after opening, or to preload everything up front. Loading inside the screen would still flash an empty screen first. Preloading would load art that may never be needed. Gating the open call keeps the screen unchanged.

For the save, the coroutine should start by waiting while saveManager.UserState is SaveManagerUserState.UserLoading, and only then enter the loop. The wait condition also checks that saveManager isn't null, so a missing manager doesn't block the wait. In the loop, OnScreenCompleted is registered before the asynchronous show, so a close can't be missed. Because the show is now deferred, the screen may open a little later, but the loop's WaitUntil on closed handles that. There is one gap: the single-dialogue path still returns true before the screen has actually opened. Callers that expect it to be visible right away need a look.

A test should cover three things. First, with a loading manager present, the dialogue screen opens only after the load callback fires, for both a single dialogue and a story dialogue. Second, with no loading manager, it opens immediately. Third, the story coroutine does nothing while the user state is UserLoading, then plays the pending dialogue once loading finishes.